Building a full path from a selected tree node only works for Windows drive roots such as "C:\". Under Mono on Linux the root is "/", so paths come out wrong. The tree view and the backup page must both recognise a root that already ends in the folder separator.

Today the path builder in ETreeView walks up from the node through pNode.Parent and prepends each node's text. It adds a "\" between parts unless pNode.Text.IndexOf("\") > 0. That test only works because a drive root like "C:\" has its backslash after the first character. A "/" root fails it: it has no backslash, so IndexOf returns -1, which "> 0" excludes. So a separator gets added after the root by mistake. The test can also misfire the other way: an ordinary folder name that contains a backslash after its first character counts as a root, and its separator is dropped.

The real question is whether the node text already ends in the separator. I am checking EndsWith(IO.Path.DirectorySeparatorChar), the platform's own separator. A hard-coded "\" or "/" would fix one platform and break the other. The same check has to change in both places in this routine: the first node and the loop over ancestors. BackupTabPage has the same logic in two places too, so it gets the same check, and its comment should name "/" as well as "C:\". A test should build a node under a "C:\" root on Windows and under a "/" root on Linux, and pin the exact resulting path, with no doubled separator after the root.